Refreshing obsolete partitions for a data container currently runs one iteration per provider name, not per partition. As a result, partitions sharing a provider are skipped, and the provider lookup uses the wrong container ID. Each obsolete partition should be refreshed, using this table's container ID.

Right now the parallel refresh loop groups obsoleteTablePartitions by dcenddataprovidername and takes every field from the first row of each group. When several partitions share a provider name, only the first partition is processed and the rest are skipped. Worse, the group key, which is a provider name, is placed into DataContainerId. The provider lookup further down therefore gets a provider name where it expects a container ID. The method already has dataContainerId in scope, and it is the value written to the trace line.

I'll group by dcendpartition so there is one iteration per distinct partition. DataContainerId will come straight from dataContainerId rather than from the key. Using a tuple key of provider plus partition would also work, but dcendpartition is what the trace talks about. Rows within one partition should probably share a provider and threshold, so taking First stays reasonable, though that is worth checking. I'll update the comment to match. A test should give two partitions with the same provider and assert that both get refreshed, and that the lookup receives the container ID.